Several game rules and helpers misbehave. In the anchor-device step, confirming without picking a device is scored as correct, while the cross-arm strap, which is the right device for a column, beam or open I-beam end, is scored as wrong. When a playlist runs out and is picked again, it repeats its last song instead of starting over. A fade still running from an earlier song can override the volume of a new song. The localizer breaks when strings are read or registered before anything has built it. The tests should check the correct behaviour in each case.

In `SelectAnchorDeviceController.EndThisStep`, the branch that accepts Column, Beam and IBeamOpenEnd anchors checks `selectedDevice == AnchorageDevice.None`. None is the value Reset leaves, so a player who confirms without choosing anything passes, and CrossArmStrap, the device that belongs there, fails. I'm changing that branch to test for CrossArmStrap. The rule table in `RuleTests` then needs the same swap: CrossArmStrap on Column or IBeamOpenEnd scores 100 and on IBeam scores 0, and None on Column now scores 0. The BeamClamp and Lanyard rows stay the same.

In `MusicCoordinator`, `CurrentSong` only resets and reshuffles when `songsPlayed == 0`. After a playlist is used up, the coordinator sets up a random non-exclusive playlist. If that is the same playlist, `CurrentSong` returns the last song again, and with one playlist the music stays stuck on it. I'll let the reset also happen when `canPlayMore` is false. It should set `songsPlayed` back to 1 rather than increment it, so the first call after running out counts as one play. The comments that describe "repeats its last song" must change as well. The new test builds one playlist of two one-second clips, waits past the first song and checks that B is playing, then waits again and checks that A is back. It relies on the shuffle flag or the test setup giving a stable order, which I should confirm in the `Scenes` helper.

`setup` has two more issues. Its comment says `s` must not be null, yet `CurrentSong` and `NextSong` return null for an empty playlist. A guard that leaves the source untouched is clearer than relying on every caller. The non-fade branch also sets the volume directly while `volumeFader` may still be running and will overwrite it, so that coroutine should be stopped first. To test this, I'll start a fade-out before setting up "storm" with play on, wait half a second, and check that the source volume is still 1.

The `Localizer.Strings` getter and `RegisterString` use `instance` without calling `InitializeInstance`. Code that reads strings or registers one as its first call hits a null instance. Both should initialise first. `Register` also assumes a dictionary already exists for the language, so registering a string in a language with no loaded file would fail. It should create that dictionary on demand. I'll also close the XML reader after loading. The test clears the private static `instance` through reflection, reads an enum key through `Strings`, clears it again, registers "Greeting", and translates it.

Separately, `HarnessIssue.Reset` leaves `selected` set. That belongs in the inspection tests, which should check that after a harness swap the issue is no longer selected.